ShowAsync on ContentDialog only finishes when a button is pressed. If the user closes the dialog's window, or the overlay is removed some other way such as a back press, the awaiting caller hangs forever. It should finish with a None result instead. A dialog that has been shown once should also be showable again, in a window or as an overlay, without failing because it is still attached to its old host.

Today ShowAsync makes a fresh tcs, calls Initial, shows the dialog, and awaits tcs.Task. Only a button handler completes that task. Closing the window never completes it. ContentDialogResult also keeps whatever value the previous show left behind. On a second show, the dialog itself is probably still parented to its old overlay Border or window, and so is its content Control inside Initial. Reattaching it then throws or misplaces the element.

My plan is to listen for Unloaded in the constructor and complete the tcs that was current at that moment. I post the completion to the dispatcher instead of setting it inline. A button click also unloads the dialog, and posting lets the button handler set its result before the task completes. Before each show I reset ContentDialogResult to None and detach the dialog from a previous Border or ContentControl. In Initial I also clear any Border that still holds the content.

MessageBoxEx needs to track whether a button was clicked, so that a close without a click returns MessageBoxResult.None. Tests should cover five cases: closing the window gives None, the same dialog then shows again and returns Primary, an overlay dialog can be reshown, and a message box closed in its own window or by a back press gives None.